The RPS loading code reads monetary and rate values (PIS, COFINS, INSS, IR, CSLL, service value, deductions, activity rate, and each service item's unit and total value) using whatever culture the host thread happens to run under. On a pt-BR machine an input like "10.50" is read as 1050, so taxes, base and ISS amounts come out a hundred times too large, or wrong in other ways. SetDadosRps already reads these strings culture-independently. These values should be read the same way everywhere, with a dot as the decimal separator, regardless of the server's regional settings.

Right now, in this block of the RPS loading code, every numeric string goes through the single-argument decimal.Parse. That overload uses the current thread culture. The comment above the PIS parse even spells this out: SetDadosRps parses with the invariant culture, but these lines don't, so under pt-BR "10.50" becomes 1050. The same applies to the COFINS, INSS, IR and CSLL parses, to rpsValorServicos and rpsValorDeducoes, to the rpsAliquotaAtividade factor in the _valorAliquota calculation, and to ValorUnitario and ValorTotal inside the loop over rpsZero.ItensServico. So one document can be read under two conventions depending on which method touches it, and the result depends on the host.

The cause is simply the missing format provider. In pt-BR the dot is the group separator and the comma is the decimal separator. The default NumberStyles for decimal.Parse allow thousands separators, so "10.50" is accepted silently as 1050 instead of failing. That is the worst kind of failure: it goes straight into the base of calculation and the ISS amount.

I'll pass CultureInfo.InvariantCulture to each of these parses, which matches what SetDadosRps already does. An alternative is to set the thread culture once at the start of the method. That changes behaviour for everything else running on the thread and has to be restored carefully, so I prefer the explicit provider on every call. Another option is to accept both separators. That makes "1.000" ambiguous, and it would diverge from SetDadosRps, which I want to stay consistent with. The comment has to change as well, so it describes the invariant behaviour rather than warning about culture dependence. The file probably already has a using for System.Globalization, since SetDadosRps uses the invariant culture; I'll confirm that before building.

Edge cases. An input that was written for a pt-BR host, like "10,50", will now read as 1050 under invariant rules, because the comma is treated as a group separator. Any caller that formatted values with the local culture on a Brazilian server will break. I need to check how these strings are produced, probably from the same source that feeds SetDadosRps, which should already be emitting dot decimals. Blank values still skip parsing because the IsNullOrWhiteSpace guards stay as they are. _valorAliquota also stays as it is when the rate is blank.

I should check whether other decimal.Parse, Convert.ToDecimal or ToString calls elsewhere in this method or class also depend on the thread culture. The "formatando campos" step may format values back to strings with the current culture. If it does, the output could still come out with commas on pt-BR hosts, and that needs a separate look.

A test should run this loading path with the thread culture set to pt-BR and feed values like "10.50" for PIS, "1000.00" for services and "5" for the activity rate. It should assert that the parsed values are 10.50 and 1000.00, and that the ISS amount is 50.00. It should run again under en-US to show the same results. It should include an item in ItensServico with unit and total values, to pin down the loop parses too. One case should also document that "10,50" no longer means ten and a half.